The LD19 frame packer can be told to keep only a sector of the turn (StartRad, RangeRad), but no test checks how it handles packets in that sector. Add coverage for three cases: packets wholly inside the sector are kept whole, packets straddling either edge give up only the points inside, and a packet that wraps past 360° is treated the same way.

The packer takes Ld19Message stamps on InputLdMsg and emits PolarPoint arrays on OutputPolarPoints once a scan closes. With a sector configured, it should keep whole packets that fall inside, cut packets that cross a boundary, and wrap angles past a full turn back into range. A mistake here would either drop packets at the edges or let points outside the sector through, and nothing would catch it. I only want to test this, not change the packer. I'll follow the pattern of the component tests already in the file: set properties by name, connect an InputPort, enable, then read the result with a timeout under a cancellation token.

For the fixture, the sector runs from 5° to 85°. I'll use 37 packets of 12 identical points. Packet k starts at k·10° and spans 9.9°, so points are 0.9° apart, and the 37th packet pushes the scan past a full turn. Packets 1 to 7 sit inside whole. Packet 0 keeps its six points from 5.4° upward. Packet 36 starts at 360°, and after wrapping it should give the same six points as packet 0. Packet 8 keeps its six points up to 84.5°. So the test asserts a length of 7·12 + 18, and that every Theta lies in the 5° to 85° range. I'll write all the packets before enabling the packer, which assumes the input port buffers them; I need to confirm that. Enable goes back to false in a finally block.